On devices whose locale uses a decimal comma, such as French, page IDs like "1.1" in the book data do not parse. Those pages end up with ID zero, and tapping Next no longer reaches the right page. Book data should read the same way on every device, whatever its regional settings.

Today PageData reads the PageID field with float.TryParse(pageIDString, out pageID). That overload uses the current culture. Under fr-FR the dot is not a decimal separator, so a value like "1.1" is either rejected or misread. On a failed parse, pageID stays at zero, and the error only shows up when ShowBookDataErrorsInConsole is on. The data is written with dots no matter where the app runs, so parsing should be pinned to CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is the default style of the culture-only overload, so the accepted format does not change.

Changing the app's culture globally instead would be too broad. The Vector2 string helper in the utils has the same problem with float.Parse, so it gets the invariant culture too. Other parse calls elsewhere in the project probably still need a look. A test should switch CurrentCulture to fr-FR, open a book, scan to Page1, tap Button_Next, and check that Page1_1's sentence shows with no host errors. It must restore the original culture in a finally block.